The shared services (saving, the ladybug counter on the HUD, localization, audio and analytics) have little or no test coverage. A regression in any of them could go unnoticed. Examples: progress lost after a restart, a stale currency label, wrong-language texts, sound still playing over an ad, or run events never reaching the SDK. I want end-to-end tests that play through the real game flow and pin down how each service behaves from the player's side. That includes a restart with the save kept, a language switch, a mute and restore around an ad, and one ordinary failed run.

The test class already has helpers that drive the game the way a player would. `ToLevel` gets into a level, `Die` ends a run, `Play.Boot` and `Play.Do` control the app, and `WaitFor` plus the `B` helpers reach into scenes and prefabs. The class ends with a check that the subscription promo shows once enough levels have been passed. I plan to add one test per service at the end of the class, each built on those helpers, so every test exercises the real flow and not the service on its own.

For saving, I reach level 1, die, and note the score for that level and the ladybug balance. Both come from `SaveManager.Data`, and the score has to be above zero. I also set a subscription expiration date a few days ahead, only as a stored value to round-trip. After `quit` and `Play.Boot(keepData: true)`, the save object should be a new instance, not the same reference, while the score, the ladybugs, one star on level 0, `lastPlayedLevel` of 1 and the expiry date all come back unchanged. `sessionCount` should go up by exactly one. The second half calls `ClearSaveData`, restarts, and expects a zero score and scene build index 3. That index is probably where a fresh player lands, and I still need to confirm it in the build settings.

For the HUD, I compare `labelLadybugs.text` against `CollectedLadybugs` once the level has settled. I then change the economy directly, once through `Add` and once through `Set`. The label should update immediately, with no wait, because the point is that every change path notifies the label, not just the one gameplay uses.

For localization, the splash `LabelMessage` should read "Swipe left!". I also build a label at runtime with a `LocalizedLabel` for "FREE" and activate it. It should read "Free", and after setting `CurrentLanguage` to "es_ES` it should read "Gratis". The chosen language must also be written into the save. An unknown key should come back as the key itself. Detecting the system language is the tricky edge, because the setting may come from the `LANG` variable or from `Application.systemLanguage`. I set both, and restore `LANG` in a finally block so later tests are not run in Spanish.

For audio, I read the private `musicFader` through `B.Get`. The music should be "GameMusic", playing at 0.3, and a pickup clip played with `PlaySound2D` should start at 0.4 and be cleaned up within a second. After `MuteAudio`, both the current music and any newly played sound should be at 0, since an ad can start mid-run while new sounds are still being triggered. `RestoreAudio` should bring the music back to 0.3. Dying should switch the track to "BossMusic", which I still need to confirm is the intended failure track.

For analytics, I inspect the SDK's logged events after a failed run. `missionStarted` should carry 4 targets and a `missionID` parameter, `Level_01_duration` should be both started as a timed event and ended, and `missionFailed` should be present. Logging `itemCollected` should leave the event count unchanged. That is probably a filter on high-volume events, and the test should hold it, because such an event would otherwise flood the SDK. I will use `First` and `Contains`, not exact positions, so unrelated events do not make the test fragile.